Several names in the Atol fiscal register driver code say something other than what the code does, and that makes it easy to misread. The flag that records whether the receipt has already been closed on a page cut reads as if a payment were still required. The marking-code flag and the industry-attribute helper are named after an opaque identifier rather than their purpose. A VAT parameter is misspelled. The total-income sum is called "cash". The marking-text parser's result is called something unrelated. Please rename these so the names match their behaviour, with no change to behaviour.

The receipt-printing loop keeps a boolean, isFiscalPaymentOnPagecutRequired. It starts false. When a page cut arrives with endFiscalDocumentOnPagecut set, the loop assigns it the result of closeReceipt through ExecuteWithHandling. The method then returns it. The comment beside the call already says the flag is true whenever execution gets past the close. So the flag means "the fiscal receipt was closed on a page cut", not "a payment is required". The guard !flag stops a second close. I'll rename it isFiscalReceiptClosedOnPagecut so the guard and the return value read correctly, and leave the comment as it is, since it already fits.

The nested marking-data class exposes IsRms55536Workaround. It is set when the parsed tags contain RegMarkingCode. When it is true, the marking code comes from that tag instead of the text before the separator, and SendToServer is turned off. The number in the name tells a reader nothing. IsMarkingCodeFromTags describes exactly what the constructor checks. The property is read again in the FFD 1.2 marking path, where it chooses LIBFPTR_PARAM_MEASUREMENT_UNIT over tag 2108, and that use has to change with it. The property is public on the nested class, so I still need to search the project for other readers. I expect there are none, but I should confirm before relying on a one-file rename.

AddRms55536Attributes has the same naming problem. Its doc comment explains that it packs tags 1262–1265 into composite tag 1260, which is the industry requisite. AddIndustryAttributes says that. It is private and has one caller in the sale-tag building code. The out parameter isOldVateRate is a typo. It appears in both GetTaxIdOrThrow overloads and in the branch that sets it for tax codes 7 and 8 from 1 January 2026. I'll correct it to isOldVatRate in both signatures. Callers pass out arguments by position, so they won't break. I'll still check whether any caller uses a named argument.

In the cash register data method, the local cashSum holds cash plus electronic payments. Below FFD 1.05 it also includes credit, prepaid, other and the remaining types. It is then logged and passed as totalIncomeSum. The real cash-in-drawer value is cashInDrawerSum. Naming the income figure cashSum invites someone to swap the two. Renaming it totalIncomeSum makes the log line and the named constructor argument line up. The log label "cashSum=" belongs to cashInDrawerSum, so it stays, and the log text does not change. Two smaller fixes go with these. tlvdata becomes tlvData, to follow the casing used elsewhere. In the marking-text parser, distanceByteInfo becomes updatedText, matching the tuple element name that the marking-data constructor already reads as deserializedResult.updatedText.

I could add comments explaining the old names instead, but that leaves the misleading identifiers at every use site. Renames are cheaper and fix the problem at its source. I'm deliberately leaving out any logic changes, so review stays a matter of checking that each rename is consistent.

Nothing should behave differently. The existing tests around page-cut receipt closing, marking codes that carry tag 2000, the 2026 VAT rate check and the cash register data output should pass unchanged. If coverage is thin, useful tests would pin these points:
- the method's return value after a page cut with endFiscalDocumentOnPagecut enabled;
- SendToServer being false when tag 2000 is present;
- the exact GetCashRegisterData log text and totalIncomeSum value for both FFD branches.